When I cancel editing an existing administrator and the list keeps that editor open as its preview, the preview still shows my unsaved edits. It looks as if they were kept, even though I chose not to save them. After cancelling, the preview should show the administrator as it is actually stored.

The close path calls ListVM.Remove(this) when there is a list, and otherwise calls Dispose. From the comment's intent, the list probably keeps this view model alive as its preview instead of disposing it. In that case the facade's context still holds the edits the user abandoned, and Subject points at the modified entity. Refresh already knows how to rebuild state. It captures the id, calls facade.ReloadContext, re-registers the facade under the WorkspaceContext name, and re-fetches the admin with GetAdminById. But it only does this when there are no changes, which is exactly the case cancelling isn't.

I'll pull that block into a private Reload and call it from Refresh unchanged. After Remove/Dispose I'll also call it when the view model is not disposed, facade.HasChanges is true, and Subject.Id > 0. Unsaved new admins (Id not above 0) have nothing to reload from. A test should cancel an edited existing admin while the VM stays alive and check that Subject reflects stored values and HasChanges is false. It should also check that a disposed VM triggers no reload.